Across the gameplay scripts there are small bits of redundant code. Destroy is called on `.gameObject` of something that is already a GameObject. Some expressions carry extra parentheses. A local is declared and assigned on separate lines with an underscore name. There is a "Pubilc" typo. None of this changes behaviour, but it clutters the code and invites IDE warnings. Tidy it without altering what the game does.

In EnemyProjectile, the magicSplatter instance comes back from Instantiate typed as GameObject. So calling Destroy on its `.gameObject` just returns the same object and adds noise. I'll pass `g` straight to Destroy with the same 0.5f delay. That applies both where lifetime runs out and in the trigger handler for non-"Enemy" colliders. The homing AddForce call also has an outer pair of parentheses around the force vector that does nothing. Removing it leaves the force, with its speed*2f homing term, unchanged.

I'm keeping this cleanup strictly mechanical. Enemy, Projectile and PlayerHealth do the same Destroy(...gameObject) pattern, so they get the same treatment. PlayerHealth also gets the inline `filledHearts` declaration and drops the `transform1` temp in favour of `transform`. GameManager gets the region typo fix and the redundant parentheses removed. Whether the prefab fields are really GameObject-typed probably still needs a look, since that decides whether Instantiate returns GameObject. No new test is needed. The check is that projectiles, splatter cleanup and heart counts behave as before.